When a branch's members are scanned with a filter that hides some elements, the scan quits too early. It stops as soon as a hidden member leads on to a TUBING element, so the visible members after that point, like a later flange, never come back. The scan should skip hidden elements and carry on to the end of the branch.

Right now NextInScan loops while the filter rejects the current element. It uses FirstBelowCeiling to find the next candidate, and it returns the null element if that candidate is null or is TUBING. So when the filter hides an attachment and the tubing after it, the scan hits that tubing and treats it as the end of the scan, and everything after it in the branch is lost. The TUBING check looks like a shortcut that assumes tubing always closes a branch. That is not true, because implied tubing can sit between any two components. The fix I want is to drop the TUBING special case and end the scan only when FirstBelowCeiling has nothing left below the ceiling. A hidden TUBING then gets skipped like any other rejected element. I also need to update the summary comment so it says the same thing.

For the test, I'll build a branch in a new pipe with a flange, then an attachment with SPKBRK set, then a second flange. I'll hide ATTACHMENT and TUBING with a TypeFilter through AddHide. Then I'll check that MembersInScan returns both flanges in order. SPKBRK probably makes implied tubing show up after the attachment, which is the case that used to stop the scan. The earlier HasMember and HasMembers checks should still pass unchanged.